The device-manager test fixtures spell some folder names in a case that differs from how the devices and folders are named elsewhere. The USB stick's folder is "stick" while the device is called "Stick", and the phone's system folder is "android" rather than "Android". On a case-insensitive file system this goes unnoticed. On a case-sensitive one, lookups by the expected name can miss, and tests pass or fail for the wrong reasons. Fixture paths and expectations should use consistent casing so that the suite behaves the same on every platform.

The fixture setup calls AddDevice with a transport folder, a device folder name, the device XML and a list of relative file paths. For the USB stick, the folder is "stick" but the XML declares Name='Stick'. For the phone, one of the seeded paths is "Phone/android/", while the other folders there, such as DCIM, Music and Videos, use their usual capitalisation. Another test builds its expected volume FilePath from "usb/stick/Main". Everything agrees only as long as the file system ignores case.

The fix I prefer is to make the fixtures consistent instead of making the tests or the library tolerant of case. I rename the stick's folder to "Stick" and seed "Phone/Android/". The code under test probably refers to these names with that capitalisation: the device name, and the Android system folder it may skip or treat specially during indexing. I still need to check how the scanner matches the Android folder. If it compares names in a case-sensitive way, the lowercase fixture was never testing the intended path on Linux. Normalising case in the library would be broader than this needs and could hide real mismatches, so I keep it to the test data.

Once the folder changes, every expectation built from it has to follow. The FilePath assertion in the other test moves to "usb/Stick/Main". I will search the test project for any remaining "usb/stick" or "android" literals. The phone's DevicesSettings entry lists Folders='DCIM:Music' and does not mention Android, so the Android rename should not disturb which folders get indexed. I still want a scan test to confirm that.

I also want the AirBurn scanning test to prove more than that a "Browse" request went out. It should create a Music folder with an x.mp3 file inside the announced storage, scan, and assert that the volume lists exactly wifi://browser/Card/Music/x.mp3. Together with the existing assertions, this pins the exact casing of paths and URIs, so a casing mismatch fails on any platform instead of only on some.